Quantities given in different units, such as 1 kg and 500 g, do not compare or sort correctly today. A kilo should rank above 500 grams with >, with CompareTo, and in an OrderBy sort, so that lists and filters built on quantities come out in the right order.

Comparing two Quantity values probably looks at the raw amounts, or fails, when the units differ. By that rule 1 kg ranks below 500 g, and any sort over quantities puts them in the wrong order. The fix is to convert one side into the other's unit before comparing. The same conversion should back the relational operators and CompareTo, so > and the sort cannot disagree. That means sharing one comparison path rather than adding a separate operator next to an unchanged CompareTo. OrderBy(q => q) with the default comparer probably goes through IComparable, so Quantity needs to implement it, and likely its generic form too. I still need to check how a missing or unknown conversion should behave, for example empty units as used in the statistic tests.

The test goes into the existing controls test class and runs inside WinFormsThread.Run to match its neighbours. It covers kg against g from both sides: > on the operator, a positive CompareTo in one order and a negative one in the other. It also checks that sorting [kilo, grams] puts the same grams instance first, so the grams instance is not copied or rebuilt during the sort.